Across the TestTracker pages, values that are already strings are converted to strings again before use. Examples are dropdown SelectedValue, grid cell Text, query-string entries and split results. This adds noise and makes the code harder to read. The cleanup should keep behaviour exactly the same.

In this page, BindGV passes ddl_Project.SelectedValue.ToString().Trim() to dal.getBugs. The assign handler collects gv_Bugs.Rows[i].Cells[4].Text.ToString() for each checked row, then hands ddl_Person.SelectedValue.ToString() to Assign_Bugs_to. SelectedValue and TableCell.Text are both typed as string, so each ToString() call only returns the same instance. Dropping them changes nothing at runtime.

One edge case needs a check: a null value. If SelectedValue or Text were ever null, the old ToString() would throw just as the new code would throw on Trim, or would pass null along. Null handling therefore shifts only where null would now be passed along instead of throwing. I'm making the same edit in the sibling pages: query-string reads after the null check, grid cell IDs before Replace, and the formula splitting that casts a string to string. There is no new behaviour to test. It is enough that the pages still build, bugs still bind per project, and assignment still updates the checked rows.